Depth sorting is broken: with the current camera setup, nearer geometry does not get a smaller depth value than farther geometry. Movement is also not tied to real frame time, so a key tap covers whatever distance the timer happens to report. Both need fixing and covering by tests so they stay fixed.

InitializeCamera builds the projection with PerspectiveFovLH and a near plane of 0.0. With that near value, M43 works out to zero, so (z·M33 + M43)/z is the same for every z and the depth buffer cannot order anything. Moving the near plane to 1 makes M43 negative and restores ordering. In the rendering test I read the live projection from the private _graphics field and compare the post-divide depth at z=2 against z=100. I only assert that the nearer one is smaller, not exact values. That keeps the check tied to the property that matters rather than to the plane distances.

GameLoop calls _timer.ElapsedMilliseconds() once and discards the result. It then hands HandleInput a second call, which probably measures almost nothing, and that value is in milliseconds. I read the timer once per frame and pass seconds instead. The movement test raises OnKeyDown and OnKeyUp for W and sleeps 500 ms in a single game.Run, then waits two frames. It expects Z to rise by 0.5 to 0.7, as the test comment says ("half a unit"). The upper bound leaves room for scheduling slack.

The disposal fixes for fonts, surfaces, sprites and sound buffers go along with this but need no new test here.